The designer project no longer builds cleanly. Several files refer to the printer model type, the input-item type and the graphic design object only by their short names (Printer, Input, Graphic). Those short names now resolve to more than one type, so the compiler reports them as ambiguous. Every such reference should point clearly at the intended Common types (the printer model, the input data item and the design graphic) so the project compiles again. The printer search dialog, layout panels, variable conversion, test print dialog and graphic rename must behave exactly as before.

In the printer-model dialog, the short name Printer appears as a type in several places. The settings-loading method looks up the current model with Manager.Printer.Printers[...] and checks HasPrinterInfo. The search routine builds its results from aPrinters in "all" mode, from the Ja lists in domestic mode and from the Foreign lists otherwise, filtering each by name and by file version. The resolution handling looks up a printer by oParam.PrinterName. The SearchResultItem class exposes a Printer property of type Printer. All of these rely on a using directive to bind Printer to the printer model class under Common.Printer. Once another type called Printer is reachable from the same scope, that binding becomes ambiguous and the build stops.

The cause is name resolution, not logic. My guess is that a newly reachable namespace or type shares the simple name, so the compiler can no longer choose between them. The same thing happens with Input in the test print dialog and with Graphic in the graphic rename code. Manager.Printer is already a member name here, which adds to the confusion, but it is a member access and not a type reference, so it stays as it is.

I plan to spell out every type reference in full: Common.Printer.Printer, Common.Input.Data.Input and Common.Design.Data.Graphic. I could instead add a using alias per file, but an alias would introduce a new name that readers must look up. It would also need to be repeated in each affected file. Removing the conflicting using directive is not an option either, because other types from those namespaces are probably still needed in these files. Writing the full name at each use site is local, obvious and matches across files.

A few spots need care. In the domestic branch, Where<Printer> passes the type as an explicit generic argument, so it must be qualified as well, or the ambiguity will remain there. The other branches infer the type from the lambda, so only their declared variable types change. In SearchResultItem, the property keeps its name Printer; only its type and the constructor parameter type become fully qualified. That also removes any doubt about whether Printer inside the class refers to the property or the type. In the graphic rename code, both the as casts and the is checks must be qualified on both the front and back sheets. The existing difference between the two sheets stays untouched: the front skips only a null new name, while the back also skips an empty one. In the test print dialog, the field, the property, the Select cast, the ToList generic argument and the foreach variable all need the qualified Input.

Other files need the same treatment. These include the layout data panel's three printer lookups, the variable converters that read Manager.Design.Printer, the file loader that picks templates by printer model, and any other use site the compiler flags. I will keep fixing errors until the whole solution builds, not just this dialog.

No runtime behaviour should change, so the key check is a clean build with no ambiguity errors. Beyond that, a test should confirm that the printer search returns the same models for a given search name and selection. That means all lists in "all" mode, the Ja lists in domestic mode and the Foreign lists otherwise, each still limited by file version. It should also confirm that a search result item still carries the printer it was built from, and that renaming a graphic still updates matching CallName values on both sheets.